When a vaccination plan is sent to the HSSK system, or its status is reported there, the facility is looked up by its id whether or not that facility is still active. The facility lookup for plans should return only active facilities, and a missing or inactive one should be logged as not found, the same way the other senders behave. The HSSK post should still carry the bearer token from the new sign-in.

Right now both the plan sender and the status sender call CoSoTiemChungBusiness.GetById with the plan's CO_SO_ID. The first casts it to decimal and the second uses GetValueOrDefault. GetById probably ignores IS_ACTIVE, so an inactive facility still gets through. The other HSSK senders are moving to GetCoSoByCoSoID. That method returns the facility only when COSO_ID matches and IS_ACTIVE equals Constants.ACTIVE, and null otherwise. I'll use it at both call sites here too, so every sender resolves facilities the same way. GetCoSoByCoSoID takes a decimal?, so both calls keep their current arguments. An inactive facility now comes back null and reaches the existing "Khong tim thay co so tiem chung" log.

The post to url_HSSK_taoKeHoachTiem_New currently gets its client from HttpClientHelper.GetHttpClient(token). I'll build the HttpClient here and set a Bearer AuthenticationHeaderValue with the token from GetToken_HSSK_New, so the request no longer depends on that helper. The helper's other defaults probably need a look to make sure nothing the HSSK endpoint relies on is lost. A test should pin three things. An active facility resolves and its data is sent. An inactive facility id yields null and the not-found log. The outgoing request carries "Bearer" plus the token.